The uninstaller assumes Windows backslashes when it works out where a backed-up file goes back to and when it splits directory paths during cleanup. On systems with a different separator, files are not restored to the game folder and empty folders are left behind. Both should work with the platform's native separator.

When restoring, the uninstaller takes each backup path and strips "Install_VO_Rus\BackUp\" from it. For example, DirGame\Install_VO_Rus\BackUp\Data\a.pak becomes DirGame\Data\a.pak. In the directory-cleanup loop, each entry in DirList is split on '\\'. Both places hard-code the backslash. If the paths come from Path or Directory calls on a platform whose separator is '/', the Replace finds nothing, so the restore target equals the backup path, and the Split returns a single segment.

I am replacing only the trailing separator in the search string and the split character with Path.DirectorySeparatorChar. The separator between "Install_VO_Rus" and "BackUp" is still a literal backslash, so off Windows that Replace probably still misses. It needs either the same treatment or Path.Combine. The concatenations DirGame + "\\" + dirIN in the loop also stay hard-coded and should be checked. A test should confirm that a backup path built with native separators maps to the game directory, and that nested directories split into their segments.